In the online order preview, gathering a good manually through search and then returning to the preview does not register the good as gathered, so the order looks unchanged. Also, the menu toggle stays in a stale enabled or disabled state after the order's items load. Both should reflect the real state.

Right now the gather flow builds an OnlineOrderGatherBySearchViewModel, awaits NavigationManager.NavigateAsync<bool>, and only falls back to gatherViewModel.Result inside a catch for TaskCanceledException. The gathering pages close back to this preview page, which cancels the awaited navigation. Judging by the symptom, that cancellation probably arrives as a plain false result rather than an exception, so the catch never runs. isGathered ends up false even though the user finished gathering, and the follow-up work never happens. I still need to confirm how NavigationManager completes a cancelled navigation.

I'll drop the try/catch and take the awaited result OR gatherViewModel.Result. A true navigation result short-circuits, and a cancelled false still picks up what the gather view model recorded. Dropping the catch means that if NavigateAsync can also throw on cancel, the exception would now propagate, which is another reason to check NavigationManager. Separately, ToggleMenuCommand's CanExecute probably depends on ItemsCollection. Nothing tells the command to re-check after ItemsCollection.ReplaceWith, so I'll call RaiseCanExecuteChanged right after it. Tests should cover three cases: a cancelled navigation with Result true still counts as gathered, both false counts as not gathered, and the command's state updates once the items load.